When the invoice grid is being filled and formatted, any error is silently swallowed. One bad row, for example a missing or non-numeric PendingAmt or AgentCommId value, stops formatting for every row after it, and nothing is recorded anywhere. Problem rows should be logged with their row number, and the rest of the grid should still be formatted. Failures outside the row loop should also be logged, not discarded.

The method walks the rows of dataGridView1 and runs per-row formatting. That includes the DueDays handling, which only runs when PendingAmt is not zero, and the YellowGreen highlight on AgentName when AgentCommId is above zero. Values are read with Convert.ToDouble and Convert.ToInt64 on Value.ToString(). A null or malformed cell throws. The only handler is the outer catch (Exception) with an empty body. So the loop aborts at the first bad row, the rows after it stay unformatted, and there is no trace of why. Because the catch sits outside the loop, wrapping each row's work is the only way to keep going.

I'll put a try/catch around the per-row block, from the DueDays check through the AgentCommId highlight. Its catch writes "Err ~ form name ~ method name() : Row i : message Source : source" through Program.oGlobal.objLog.WriteExceptionLog, in the same format as the outer catch. The LightYellow marking on cell 1, which btnEdit_Click and btnDelete_Click rely on, stays outside the new try, so a failed row still gets that marking. The outer catch keeps swallowing the exception but now logs it. A test should feed a grid with one malformed row and check two things: the later rows are still coloured, and one log entry names that row.